The SDK still relies on RestSharp.Portable, while the new shared HTTP gateway is built on plain RestSharp. The request cache helper must take the plain RestSharp request type so that cached calls go through the same client library as every other request.

The cache helper's GetCacheItem<T> imports RestSharp.Portable. It takes a RestRequest, and its asyncHttpGetFunc is typed Func<RestSharp.Portable.RestRequest, CancellationToken, Task<T>>. Elsewhere the project is dropping RestSharp.Portable. The model and service files lose that import, and the new Gateway class uses plain RestSharp's Method and RestRequest. Once the portable package is gone, this file would not compile. A caller with a plain RestSharp request could not pass it in either.

I am switching the import to RestSharp and writing the delegate type as Func<RestRequest, CancellationToken, Task<T>>. I am dropping the fully qualified name so that it and the req parameter resolve to the same type. The key check, the null-function check and the expiry rules stay as they are. I still need to check every caller of GetCacheItem, because their lambdas must now accept the plain RestRequest. A test should pin down three things: a repeat call with the same key returns the cached value without calling the function again, a null result is not cached, and a blank key is rejected.